The framing bytes are written as raw hex literals. The start byte 0xE1 and the end byte 0xE2 are hard-coded in this request constructor and across the request, echo, escaping and accumulator code, even though an enum of key characters already names them. The protocol's key characters should be defined in one place and read the same way everywhere, so the code is easier to follow and to keep consistent.

This constructor sizes Raw from EstimatedLength and writes 0xE1 at index 0 and the command byte at index 1. It writes 0xE2 at Raw[^1], which is index 5 for SCPv07 and index 7 for SCPv08. Elsewhere, escaping already switches on KeyCharacter.Stx, Etx and Esc, so the frame delimiters and the enum sit side by side as two sources of truth. I'll write (byte)KeyCharacter.Stx and (byte)KeyCharacter.Etx in their place. That assumes the enum values equal 0xE1 and 0xE2, and I should confirm that in the enum before relying on it. I'm not adding new constants, because the existing enum already covers these bytes.

The same swap is needed in the read and set request constructors, where 0x20 and 0x40 should become InstructionCode members. It also applies to the escape and unescape routines (0xE4 and the 0x02, 0x03, 0x00 codes), to IsCorrectFormat, and to the byte accumulator. Tests should check that the frame bytes are identical for both protocol versions before and after the swap, with the start and end bytes at the same indexes.